In the firmware updater's test class, the list of firmware files that tests stage beside the host application is written out twice: once in the helper that copies the files in and once in the helper that deletes them. If a firmware file setting is added or renamed, one copy can be updated and the other forgotten. Cleanup then silently stops matching setup. The list should be defined once and shared by both helpers.

Today PutFirmwareBesideTheHost builds a local array of Settings.Default.UnlockCommandFile, LexFirmwareFile and FirmwareFile. It copies each file from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, then returns their contents in that same order. RemoveFirmwareBesideTheHost builds an identical array inline and deletes each file from Application.StartupPath. Nothing ties the two lists together, so they can drift apart. Tests that index into the returned contents also depend on that order.

I'll lift the array into a static readonly field next to the existing Outdated, Current and Driver fields, keeping the same three settings in the same order. Both helpers will then iterate it. A shared helper method would be an alternative, but a field fits the existing pattern of settings-derived statics in this class. As a field it is initialized once, so the settings have to be readable at type initialization. Driver already reads Settings.Default the same way, so that should be fine. The returned array keeps its order, which keeps any positional lookups in tests valid. Behaviour stays the same otherwise, so the existing tests that stage and clean up firmware should pass unchanged and are the check.